Today "add-update-account" without --google-account fails at once, saying Google's sign-in page is not available. Users should be able to pick the account on Google's sign-in page and have it stored with its token. If the page cannot be shown, the failure and its reason should be logged and nothing stored.

In the communication manager, AddNewAccount always throws NotSupportedException inside DoSafe. The agent's AddUpdateAccount also refuses when --google-account is missing. To make this work I show GoogleAuthDialog on an STA thread, wait for it to close, and send the account and refresh token back through ReturnAccount. The agent then stores that account the same way it stores a token for a named account, so I move the storing into its own helper that both paths call.

The dialog needs a way to find out which Google account a token belongs to. For that I add GmailWrapper.GetUserEmail. It builds a ContactsService with the token, queries the "default" contacts feed and returns the feed's Id as an absolute URI. Where WPF is absent, the dialog's type fails to load. So I keep the dialog code in a separate method, which lets that failure surface inside the calling DoSafe instead of escaping past it. A test should run add-update-account with no account given and expect exit code 1. It should also check for a "No Google account was added" log entry that names PresentationFramework, and that only one GoogleAccount remains stored.